The list view code in this class is hard to read. Local variables carry the m_ prefix that the project uses for fields. The owner-draw handler casts the same event item twice under two names. Dispose calls go through casts to IDisposable that look unnecessary. The folder double-click copies two fields into locals just to pass them on. A reader has to stop and check whether each oddity means something. I want this code, and the matching tooltip and file-grouping helpers elsewhere, tidied so it says plainly what it does, with no change in behaviour.

This is a readability pass, not a bug fix, so my main constraint is that nothing observable changes. Today the Dispose path in the class runs a nested try/finally chain over m_FileList, m_CommentList and m_hIIdlistHistory. It casts each one to IDisposable first, and a later finally block does the same for item_vec. Dropping the casts only compiles if those types expose a public Dispose rather than an explicit interface implementation. I need to confirm that for FileItemList and the other collection types before relying on it. The cleanup order and the finally nesting stay exactly as they are, so a failure in one Dispose still lets the later ones run.

In the extension-grouping method, the locals m_hFile and m_hItem_Vec read like instance fields. That is misleading in a method that only builds a FILE_LIST and a FileItemList to insert into file_list. Renaming them to hFile and hItem_Vec in both branches removes the confusion without touching the logic. When find returns the end iterator, a new entry keyed by the last split part is created with the item. Otherwise the item is appended to the existing list. I considered deeper restructuring, such as merging the two insert_n calls. I'm leaving the flow alone because the point is clarity, not redesign.

The draw handler already casts e.Item to ListViewItemEx as item for CommentGraphic.Draw, then casts it again as itemex for the image-list drawing. Both are the same object, so I use item throughout and rename hdc2 to hdc, since there is only one device context. The GetHdc/ReleaseHdc pairing and the overlay index shifted left by 8 combined with ILD_TRANSPARENT are unchanged.

The double-click case needs more care. Today m_hCommentOption and m_hError are copied into locals before SetHistry and ChangeFolderName run, and those locals are what StartThread receives. If I pass the fields directly, they are read after those two calls. That only matters if either call reassigns one of those fields. It probably doesn't, but I'll check both methods before inlining. If either does, I'll keep the snapshot.

The companion changes in the other file follow the same spirit. The separator array becomes an inline initializer, and one_index becomes part_count, since it is a count, not an index. The cast to FileMapPairs before insert is dropped, which again depends on insert being reachable on the declared type. The formvisible flags are removed, because comparing a bool to a constant true is just the bool. The guard that skips names with fewer than two parts stays as is. That guard covers no-dot names and leading-dot names like ".txt".

Since behaviour should be identical, tests should pin down the existing results. A file with a new extension creates a map entry. A second file with the same extension appends to that entry's list. "a.tar.gz" groups under "gz", and names without a usable extension are absent. Disposing the owner should still dispose all three members even if an earlier one throws. Double-clicking a folder should still start the thread with the same comment option and error objects. A build on its own will catch any Dispose or insert that isn't publicly reachable.